The endless mode can't be played or tested end to end in the scene builder. There are no endless floors, no result screen at the end of a run, and the endless menu has no tries or best-score labels. A revive mid-run also wipes the run's totals. I want a run to go floor to floor, survive a revive, and pay out correctly at the end.

At present the UI builder sets up the failure screen and the revive stone but leaves ui.endlesSuccUI unset. That means EDAccountFace has no object to live on, and its serialized fields (end0, end1, StoneTxt, the Get/GetValue/GetImg arrays, NewRcord, PointsItem) are all empty. The game code probably indexes these arrays, so I build a hidden "EndlessResult" object with a "Revive" part and a "Result" part. Get gets 12 slots, each with a "Value" label. The sprite tables are blanks, and PointsItem holds one flat EDDate per floor, EndlessFloors entries, so any floor index has a reward row. The other part of the problem is in EDAccountFace itself. OnDisable zeroes Money, Exp and the rest, and a revive closes the screen mid-run, which would lose the totals. So I move the reset into ButtSure, where the payout happens, and leave OnDisable to hide the Get rows only.

Alongside this, I register scenes "endless1" through "endless99" with a door, carry hp and mp between floors in Player, and give EndlessInterface its Tries and Best labels. A test should pin down several things. Money must survive ButtReWake. BestScore must read 1 after dying on floor 2. ButtSure must pay gold, return to "kong", and zero Money. The daily tries must refill to 2 on a new day.